In the filename and path sanitising helpers, the local string that holds the permitted characters is called StrNoAllows. That name says the opposite of what the string is. The comments above it describe a "permitted set", and the code keeps the characters that appear in it. Anyone reading or extending these filters, for example to add a character, is likely to assume the list holds forbidden characters and edit it the wrong way. I want the naming to match the behaviour in both the single-name filter and the full-path filter, with no change to which characters survive.

Both methods follow the same pattern. The single-name one is StrTrimNoAllowsFilesystem, according to the second method's comment. Each declares a string of characters, splits it into the checklist array, splits the input into charslist, and counts both with allc and checkc. The comments say plainly that the string is the permitted set. Backslash, slash and colon are absent in the first method, so "a:\b/c" becomes "abc". The second method also allows ':', '\' and '/' so that a full path passes through whole. The variable is still named StrNoAllows, which reads as "not allowed". That mismatch is the whole problem, because the string's contents and its use as a whitelist are correct.

I am renaming the local to StrAllowed in both methods and updating the single place in each where it feeds checklist. I considered renaming the methods themselves, since StrTrimNoAllowsFilesystem carries the same confusing wording. The method names are probably called from elsewhere, though, and changing them would ripple into callers I would need to look at first. The local variables are private to each method, so renaming them cannot affect anything outside. The character literals stay byte-for-byte identical, including the trailing space and the escaped backslash in the path variant, so the filtering behaviour does not move.

Further edits elsewhere may belong to the same cleanup. Those still need a look on their own terms. Within this file I only need to confirm that no other reference to StrNoAllows remains in these two methods, or the build breaks. Tests should pin the existing behaviour. "a:\b/c" should come out as "abc" from the name filter, and "C:\Data\x.txt" should come out unchanged from the path filter. Cyrillic letters including і, є and ї should be kept, and characters outside both sets should be dropped.